The regression matrix container uses terse member names (AX, A, C, XX, Axx, vif, Sqr2, Smpr2, Iss) that say nothing about what each array holds. Code that computes sums of squares, variance inflation factors, and sequential and simple R-squared values is hard to read and review because of this, and it is easy to pick the wrong array. I want these members to have descriptive names everywhere they are used: the model builder, the correlation routines, the robust fitter and the report writer. Every computed statistic and every report value must stay exactly the same.

This routine builds the summary statistics for a fitted regression from the arrays on reg.Mat. SSTotal comes from AX at (NNr, NNc). With NoInt = 0 the value is used as is. Otherwise SumWeights times the squared mean of MCY is added so the total becomes uncorrected. For each coefficient, the C diagonal gives invDiag and the A diagonal gives diagA. Either one is zeroed and ZWarn is raised when it falls at or below ChartScale. SSModel adds A(yRow, yCol) squared over diagA, vif is AX times invDiag, and Sqr2 holds the running R-squared built from IncSeqSS. Smpr2 is the squared simple correlation, and later SSError is read from A at (NNr, NNc). The arithmetic is correct. The trouble is that AX, A and C look alike and carry no meaning, so each use has to be traced back to where the array is filled.

I will rename the members on the matrix type instead of adding comments or local aliases. Comments at the call sites would not help the other modules that use the same arrays. Aliases would leave two names for one thing. The new names are ScaledMatrix, DataMatrix, ConstraintMatrix, PredictorMatrix, CrossProduct, VarianceInflation, SquaredR2 and SamplePartialR2, and Iss becomes IncSeqSS. Every index expression, threshold test and branch on NoInt stays exactly as it is. Only the member names change.

The same rename has to reach every file that touches these arrays, not only this one. RegressionCalculations reads AX and C and fills Axx. RobustFitter ReDims all of them except Axx and accumulates into AX. RegressionReportWriter reads Sqr2 to compute and format its F statistics. The fitter already ReDims IncSeqSS, so once Iss is renamed it will ReDim IncSeqSS twice to the same bound. That is redundant but harmless, and I can drop the extra line. The old field declarations on the matrix type must go, so that any reference I miss fails at compile time instead of silently pointing at an array that never gets filled.

VB is case-insensitive, so vif and Vif are the same identifier today. A search for the old names needs to ignore case. I also need to check whether anything reaches these members through late binding, reflection, serialization or saved settings keyed by field name. The compiler would not catch those, and a saved file might no longer load. That is probably not the case, but I should confirm it.

Some behaviours must survive exactly. In the NoInt <> 0 branches, the uncorrected sums add SumWeights times products of means to the ScaledMatrix entries, and the right operand must still be the same cell as before. The ChartScale comparisons keep their direction: at or below for the diagonal checks, strictly above for totalSS, and Math.Abs for sxx and totalSS2. The simple correlation is still skipped when its denominator is zero, so SimpleCorr and SamplePartialR2 keep their previous values in that case.

A test should fit a fixed dataset with weights both with and without an intercept. It should compare SSTotal, SSModel, SSError, RootMSE and, for each coefficient, InvDiag, SeBeta, VarianceInflation, IncSeqSS, the running SquaredR2, SimpleCorr, SamplePartialR2, StdBeta and the partial R-squared against values recorded before the rename. Matching to the last bit is the right bar. It should also include a near-constant predictor, so the ZWarn path and its zeroing are exercised, and it should check the report writer's F values and probabilities derived from SquaredR2.